The date-time picker's always-visible label paints its own Text property rather than the picker's actual value. If that Text goes stale or is never set, the label shows the wrong date. The label should always display the owning picker's current value as text.

Right now UIDateTimeLabel's paint override chooses a foreground colour from the owner's value, using SaturdayColor or SundayColor when the owner is not IsNone, the day matches and the colour's alpha is non-zero. It then draws the label's own Text. So the colour follows m_owner.Value, but the string comes from a separate property that something has to keep in sync. Whenever that sync is missed, the colour and the words can disagree.

I will have the draw call use m_owner.ToString() directly. I compute it once into a local and pass it to both DrawString branches, the plain one and the one with the SolidBrush. I prefer this to pushing Text updates from every place the value changes, because painting already reads the owner and that keeps one source of truth. The none state probably still needs a look: what ToString returns when IsNone should be checked. A test should change the picker's value and assert that the label paints the owner's string, including for a Saturday or Sunday value.